The shared UI color named `Ui.Blue` is misleading. Under the warm theme it returns the brand orange, and otherwise it returns the system accent color, so it is often not blue at all. Callers that read it as blue can choose the wrong color. Rename it so the name says what it actually is.

Right now `Ui.Blue` is a computed property. When `Warm` is set it returns `Pick(Brand, Rgb(0xFF, 0x8A, 0x3D))`. Otherwise it returns the system accent color from `settings.GetColorValue`, choosing AccentLight2 in dark mode. Its own doc comment already calls it the accent color (强调色), so the name disagrees with the behavior. Other places do mean a fixed hue: `Green`, for example, is built from fixed ARGB values. I'll rename the property to `Accent` and leave the body as it is. I won't add a real blue alongside it, because no caller here wants a literal blue. The default tint in `Metric`, transfers, and totals all mean "highlight".

The rename has to reach every reference. Inside this file that means the `Metric` fallback and the "transfer" arm of the kind switch. Outside it, references appear in the pages for insurance, investments, installments, the finance calendar, imports, reports, the overview, and the data tables. Other files probably reference it too, and the build will flag any I miss. Nothing should change visually, so a test only needs to check that `Accent` still follows the warm and dark branches.